Issue 14's sixth job, the polygon work zone, has no end-to-end test. The other section and zone jobs are each checked through the headless player, from the user's input to the event sent to the backend. Nothing yet shows that a user can switch on the polygon zone toggle, click three points on the model, press Enter to close the loop, raise the pointer to set a height and click to finish, and then get a saved zone that reaches the backend. A test of that whole path is wanted so that regressions in this workflow are caught.

The test class SectionZoneJobsTests already covers the other jobs of issue 14. Each test opens a project with a tower via OpenWithTower, drives input through HeadlessPlayer and the Input helpers, and waits with RunUntil for ProgramRun.Events to show an event whose Key contains the new object's GUID. The polygon zone job should follow the same pattern. It starts by setting IShapeTools.UsingPolyTool, then waits until IToolController.CurrentTool is a PolygonTool, and ends by checking IWorkZoneDataController.PolygonZones and the sent event. A programme task has to be set active through IActiveTask, as the zone probably belongs to a task.

The hard part is picking where to click. The clicks must land on the model's surface. The tower's meshes are built on worker threads, so the order of the colliders in ColliderToRenderer changes between runs. If I took the first collider's first triangle, it could be a sliver of rebar whose corners fall within the tool's pick radius of each other on screen. The tool would then merge the clicks or close the loop early. So I choose the broadest triangle over all MeshColliders that have a mesh, scoring each by its height over its longest side (cross-product magnitude divided by the longest edge). Choosing by area alone could still pick a long thin triangle. I click at points 80% of the way from the centroid toward each corner, not on the corners themselves. That keeps each click inside the face and keeps the three clicks apart on screen.

The camera needs care in both phases. For the clicks I place it off the face normal by a small fixed offset, at twice the face's size, and look at the centroid, so the whole face is on screen. Looking straight down the normal would leave no height to draw in the next step. I move the pointer and let two frames pass before each click, so the tool sees a hover position before the press, the way a real mouse would give it. After three clicks, Enter closes the loop, and I wait for IsDrawingHeight.

For the height I move the camera to look level at a point a quarter of the face's width above the centroid and click there. The pointer's screen height then maps cleanly to a world height. The tool starts with a height of 0.01 m. The clicks land on the model's surfaces, which can lie up to a quarter of the face's width below the pointer, so I can't assert an exact height. Asserting Height greater than 0.02 shows the height step did something without depending on geometry I don't control. I'll print the height in the failure message.

The test should pin down four things: exactly one polygon zone results, it has three positions (so no click was lost and Enter didn't add a vertex), its height was raised, and an event carrying its GUID reaches the project's events. The timeouts stay in line with the neighbouring tests, with 1000 for the slow waits and 100 for the switch into height drawing.

No production code needs to change for this. If the test fails, it shows a real problem in the polygon tool's input flow. I still need to check that the Click helper and Input.TapKey behave as this flow expects, and that PolygonTool exposes IsDrawingHeight publicly.